The test suite keeps redefining the same throwaway data store helper. TimeServiceTests and HostTests each have their own copy, and the face template test builds one inline. Every test should get its fresh temporary store from one shared place, so the setup stays consistent and changes only once.

Right now TimeServiceTests has a private NewStore. It makes a DataService on a new XML file in the temp directory, named "store-" plus a GUID. HostTests has an identical copy. The face template test builds its own store with a slightly different file name. The shell tests are also moving their shared setup into a common base. So I'm pointing every caller at one NewStore that lives on DataServiceTests, which probably needs to be made internal static there. I'm not keeping per-class copies that forward to it, because that just keeps the duplication around.

In this file, both the time-setting test and the DST test now call DataServiceTests.NewStore(). The local helper goes, and so does the System.IO import that only it used. System is still needed for DateTime. Nothing about the tests' behaviour should change as long as each call still hands back an independent store on its own unique file. That is the thing to confirm: no two tests end up sharing a data file.